A few type references in this file are written out in full (a fully qualified generic dictionary, System.Int32, a long ads-namespace path to the ad-type enum), while the rest of the file uses short names. Tidy these for consistency and readability without changing behaviour.

In the wrappers inside the H.Framework namespace, LogMonetizeEvent spells its parameter as System.Collections.Generic.Dictionary<string, object>. ShowCurrencyAd takes System.Action<long, System.Int32>. CanOpenContinue checks HCommon.Ads.IsAdReady(Common.Ads.AdType.Rewarded). Elsewhere the file already writes AdType.Currency without a qualifier, so the short enum name resolves here. The long forms are noise. System.Int32 is the same type as int, so swapping in the keyword changes nothing.

I'll shorten the three spots: Dictionary<string, object>, int, and AdType.Rewarded. This only compiles if a using for System.Collections.Generic is in effect, so I need to check that. I also need to confirm that no other type named Dictionary or AdType is imported, because that would make the short names ambiguous or point them at the wrong type. The signatures are unchanged at the type level, so callers and the forwarded calls to AnalyticsModule and Service are unaffected. A clean build is the real test. Beyond that, existing behaviour around ad readiness and event logging should stay identical.